When several mail accounts are configured, choosing one in the Control Center's account list and pressing Change Account can open the settings of a different account. The list shows accounts in sorted order, but the loaded settings do not always follow that order. Even for the right account, some fields such as the SMTP port may not match what is stored. Each account must open with its own address, servers, ports, SMTP SSL setting and password, and the QuaveRo key prompt must name that same account. Otherwise users edit or overwrite the wrong account.

When the account list loads, each registry subkey is added to lvUsers and then tagged through lvUsers.Items[x], where x counts the loop passes. That only works if the new item ends up at index x. lvUsers shows its items sorted, and the subkey names do not always come back in sorted order; on Mono they come in directory order. So Items[x] can be an item added earlier, and tags end up on the wrong rows. Add returns the item it inserted, so I will set Tag on that return value and drop the counter. That ties each tag to its own item whatever the order.

The edit loader has a second problem. It fills the fields one after another, and the order probably matters because some controls have change handlers. Setting chkSMTPSSL after txtSMTPPort probably lets the checkbox handler overwrite the stored port. txtEmail is also filled near the end, after the values that may depend on it. I will fill txtEmail first, and set SMTPSSL before SMTPPort so the stored port is applied last. I have not confirmed what those handlers do, so this needs a look. If other fields are coupled the same way, I need to check their order too.

The current test has a single account, so both bugs pass unnoticed. I will configure four accounts, BOB plus three more, with names whose creation order and sorted order could differ. The SMTP SSL flag alternates across them. The test then walks every row of lvUsers and reads the expected values from that row's registry key. It checks txtEmail, the "::1" POP3 and SMTP hosts, both ports, chkSMTPSSL as 0 or 1, and the password. It also checks that the key prompt names that row's account. Reading expectations per row, not by creation index, keeps the test valid whatever order the list uses.